The boss card strike decides it has reached its target by checking distance from the world origin. Any target at the same radius as its current position therefore counts as reached, and the card can stop or turn back early, or never return properly. It should travel to the actual target point and then back to its start.

In BossCardStrike the forward leg compares transform.position.magnitude with endPoint.magnitude using Mathf.Approximately. The stop check compares the same magnitudes and also requires endPoint == startPoint. Comparing magnitudes only tells us that both points are equally far from the origin. If the card starts at the same radius as the target, for example at a mirrored point, arrival counts as true at once. The card then flips back without ever lunging. The Lerp uses Time.deltaTime * duration, so the approach is asymptotic. That is probably why an approximate test was chosen. An exact position equality would probably rarely trigger. I'll compare the real distance to endPoint against a small tolerance of 0.01 instead. Below 0.01 counts as arrived, and 0.01 or more keeps it lerping. On the final leg the card still snaps exactly onto startPoint.

TapToSelectAndStrike, TapToSelectAndMove and EnemyMoveStrike use the same magnitude idiom, so they get the same fix. A test should place a striker and a target at the same radius but on opposite sides. It should then check that the striker first reaches the target's coordinates, that it ends back at its start, and that flag is false afterward.